Some callers of the repository's filtered projection lookup need a filter that cannot be written as an expression tree, so they cannot use it today. The lookup should accept an ordinary filter function and still return the projected results, so these queries can go through the repository.

Right now GetAsync on EfRepository takes an Expression<Func<T, bool>>, hands it to EF's Where, materializes the matching rows with ToListAsync, and only then applies the selector in memory. Some callers need filter logic an expression tree cannot hold. A likely example is matching stored accounts against a list of IBAN and currency tuples. So the predicate has to become a plain Func<T, bool>. EF cannot translate a delegate into SQL. The clean way is to load the set with AsNoTracking and ToListAsync, then run Where and Select over the list. I'm not trying to build a dynamic expression, because the callers' patterns don't fit one. FirstOrDefaultAsync keeps its expression predicate.

The cost is reading the whole table on every call, so I'll document that on the method. The signature change on IRepository<T> has to match, and every implementation and caller needs a look. A test should check that a predicate built on tuple lookups filters correctly, that the selector is applied, and that an empty set gives an empty result.